A signer opening a request on the sign page sees the list of files to sign. When a file name contains characters with meaning in HTML, such as "Lease <draft>.pdf", the signer must see the name exactly as the sender wrote it. It must not vanish as markup or appear double-escaped. Nothing in the tests covers this today, so a change to how the page writes file names could break it without anyone noticing. I want a test that pins this behaviour, using the same request setup the other sign-page tests use.

The existing helper AddRequest stores a request the way CreateSignRequest does, by calling SIGNREQUEST_CREATENEWSIGNREQUEST with one recipient and one file. The file name is fixed as N'offer.txt' in the @FILENAME_PATH argument. Other tests depend on that name, for example the assertion that the files response contains "offer.txt". So I can't change the fixed value without touching them.

The least intrusive option is a trailing optional parameter, file, that defaults to "offer.txt" and is concatenated into the N'...' literal. Every current call keeps the same behaviour, and the new test can pass its own name. I considered a separate insert helper only for this case, but it would duplicate the long argument list of the procedure call for no gain. The value goes straight into a SQL string literal, so it must not contain a single quote. "Lease <draft>.pdf" has none, and the angle brackets need no SQL escaping. If a later test needs a quote in a name, the helper will need more care, but I won't build for that now.

The new test adds a request with fresh token and subtoken values so it cannot collide with other tests' rows. It uses no password, no expiry and recipient status 1, matching the path the other form tests use to reach the signer's view. It then fetches SignRequest/WebForm1.aspx with the tokenid and subtokenid query string, using a new CookieContainer.

The assertion is the key part. I check for the exact fragment "<li>Lease &lt;draft&gt;.pdf</li>". That catches raw brackets, which the browser would treat as a tag. It also catches double encoding such as "&amp;lt;", which would show the entity text to the signer. This assumes the page renders each file as an li element with nothing else inside. That is probably true, but I still need to check the page markup before relying on the exact wrapper. If the page already encodes names this way, no page change is needed and the test simply guards it.